The quantity-edit form no longer builds. It refers to enum members that the shared DefineEnum definitions no longer use: speciality types, quantity types and the earth-work feature flag. The sibling quantity-edit forms are being moved to the current names, and this form needs the same treatment so the project compiles again. Its behaviour must stay the same: the catalog grid shows the building speciality, the earth-work button is hidden without the feature, and pasting keeps its rules. Saving a column layout should also stop adding duplicate entries for columns already in the saved list.

This form still uses the older enum member names. It calls InitialLeftColumn with SpecialityType.SpecialityDecoration, checks Features.FEATURES_BACK_EARTH to hide cbtEarthWork, and its paste handler compares TypeID against QuantityType.Rank, Catalog, BuildProject, Ration and ProjectSection. The other quantity-edit forms are moving to the uppercase members (BUILD, INSTALL, BACKOUT, CATALOG, COMBINATION, BILL and so on), so this file has to follow. The file imports Base.BaseData, but the enums are nested inside DefineEnum. So I'll add a `using static Base.BaseData.DefineEnum`, as two of the sibling forms do, and keep the short SpecialityType and QuantityType spellings instead of qualifying every reference.

The mapping is not always one old name to a like-named new one, so I have to pick each member by what the code means. The catalog grid here is fed from BuildQuantityTable, so BUILD is the speciality that matches the data source. The paste guard that refuses "组合件或清单" becomes COMBINATION or BILL, which matches the message text. The project-division branch that calls IsLastCatalog() becomes CATALOG. The rule for rows whose parent is a Ration becomes MIXTURERATIO with MATERIAL as the only item allowed. The earth-work switch becomes Features.EarthSelfProcess. Each of these choices should be checked against the enum definitions so nothing is silently remapped to a wrong member. The nearby comments still say Rank, Catalog, Ration and ProjectSection, so they are worth bringing up to date at the same time.

The second problem is in the column-layout merge. For each column in m_c1FlexGridQuantity.ColumnList, it adds the column to m_project.QuantityEditColumnFoumatList when Find returns null, and today Find matches on DefineColumn.Code. I'll match on Name instead. The tree column is already located by name through GetNameColumnIndex(..., "Name"), so name is the key this form already relies on. The alternative is to leave Code as the key, but that probably means columns already in the saved list fail to match and get appended again. Whether Code is filled in reliably on these columns still needs a look. An edge case to watch: two columns sharing a Name but differing otherwise would now collapse to one entry.

The paste logic keeps its shape. It still inspects only the first pasted item. It still passes true to the command on a last-level catalog row. It still builds a BatchAddCommand with false under a mixture-ratio parent. I'm not widening or tightening any of these checks here. The only change is in which enum members they name.

Tests should cover four things. First, the form compiles and opens with the catalog grid showing building columns. Second, cbtEarthWork is hidden when EarthSelfProcess is off. Third, pasting a list whose first item is a combination or bill is refused with the same message, pasting onto a last-level catalog row succeeds, and under a mixture-ratio parent only a material item is added. Fourth, saving the column layout twice leaves QuantityEditColumnFoumatList without duplicate names.